Three problems on the end-of-battle screen. A three-star win shows "great job" instead of "awesome job". A red player who loses the final battle at round 18 never sees the red losing ending. The screen also keeps listening for Everyplay upload completions after it is gone, so a later upload can reach a destroyed menu.

In the three-star branch of the star display, EndMenu plays all three star animations but turns on greatJob and turns off awesomeJob. That is simply the wrong pair, so I swap them. In the ending branch, the blue win loads Ending_Blue. The loss side is guarded by `else if (NewMenuController.Instance.battleRound == 18)`. The updated test expects a red loss at round 18 to end with Ending_Red_lose and the round moving to 19. So that inner check probably never holds by the time it runs, likely because the round has already advanced, and nothing loads. The surrounding condition already decides we are at the final battle, so a plain else is the right fix. Patching the number would keep two places that must agree on the round.

Start subscribes UploadDidCompleteDelegate to Everyplay.UploadDidComplete, but nothing ever unsubscribes it. After a scene reload, a stale EndMenu could still get the callback and mark the upload done, or grant the 20 crystals. I unsubscribe in OnDestroy, which is harmless even if the handler was never added, and update the doc comment to match. The tests should check that three stars shows awesomeJob and not greatJob, and that a red loss at round 18 loads Ending_Red_lose.